On the relay module and multiplexer pages, the manual switch address drop-downs open with nothing selected. A manual switch therefore has no valid address to send until the user picks one, which is easy to miss. Both drop-downs should start on the first address, matching how the TreeFlux address already behaves. Separately, the I2C live reading setup still builds a list of reading grids that is no longer needed and should be tidied away.

In the setup method the TreeFlux calibration variable and point combos are filled through PopulateComboBoxes. Judging by the TreeFlux address already sitting on its first entry, that path probably leaves a selection as a side effect. cbRelayModuleManualAddress and cbModuleMultiPlexerManualAddress get no such treatment, so their SelectedIndex stays at -1. The manual switch handlers send whatever address is selected, and with no selection they have nothing sensible to send. The simplest fix is to set SelectedIndex to 0 on both combos right after the other combo setup. I am not routing them through PopulateComboBoxes because their items already exist; only the starting selection is missing. This assumes both combos have at least one item by this point, which I still need to check against where they are filled. If either is empty, index 0 will throw. I will add a short comment explaining why they start on the first address and how the TreeFlux one already got there.

The _sensorReadingGrids list of gSensorI2cLiveReading0 through 6 is probably no longer read, so I am dropping its assignment. The field declaration and any remaining uses, including the matching XAML grids, still need a look so the build stays clean. The var and val label lists stay as they are. A test should open the window and assert that both manual address combos report index 0, and that triggering a manual switch sends the first address.